MyInput has accumulated noisy style. Booleans are compared explicitly against true and false, and GetTouch declares its MyTouch and assigns it on a separate line. The file should be tidied to idiomatic C# so it reads cleanly and matches the cleanup happening elsewhere in the project. Touch and mouse behaviour must not change at all.

Today MyInput counts at most one touch when Input.touchCount is positive. Otherwise it treats the left mouse button as a touch when it is held or just released. GetTouch then either copies position and phase from Input.GetTouch, or builds a MyTouch from the mouse position with Began, Ended, or Moved as the phase. None of this is wrong. It is just wordy: Input.GetMouseButton(0) == true, m_mouseInput == false, and a local that is declared and then assigned with a blank line between.

I am dropping the redundant comparisons, using the negation operator for the m_mouseInput check, and initialising the MyTouch at its declaration. Every expression keeps the same truth value and the order of the checks stays the same, so Began still wins over Ended and held buttons still report Moved. The matching cleanup elsewhere, such as the redundant cast in AchievementsManager and the temporary local in TofuGroupManager, does not touch this file. No new test is needed beyond confirming that existing touch and mouse input still yields the same phases on press, hold and release.